The scroll on the pause menu is lit differently from other actors that carry their own scene lights. It is instantiated with a lighting mode that leaves its materials as they are, so the light directions and colours taken from its scene are not used the way they are for spell effects and lit scenes. The lighting modes across the views are also being reduced to a smaller, clearer set. The pause scroll should follow that set and be shaded by its own lights, so it looks right and matches the rest of the game.

Today `Create` looks up the actor record, calls `models.InstantiateActor(record, N64Material.Lighting.Keep)` and then runs `Light(model, extras)`. `Light` reads the scene's light colours and the directions of the lights named `SceneNames.Light(0)` and `SceneNames.Light(1)`. With `Keep`, the materials probably never switch into the mode that uses those per-scene values, so the work `Light` does has little effect. The lighting enum is being rebuilt: `OwnLights` and `SpellFxView` move to `Own`, and body views move from `Bright` to `Body`. So the scroll should take `Own` as well, because it is lit by lights it brings in its own scene. That matches what `Light` already assumes, and I prefer it to adding a scroll-only mode.

The same reshuffle affects helpers this file uses. Node searches go through a static `Nodes.FindAll<T>(node)` and no longer through an extension on the node. I need to update three calls: the camera removal in setup, the mesh split by the sign of each mesh's centre X into `_system` or `_world`, and the light search in `Light`. The bare `Records.ActorRecord` probably becomes ambiguous once other names settle, so I qualify it as `Plugins.Records.ActorRecord`. The null path is unchanged: if there is no record or no model, it pushes the warning and returns null.

A test should check that the scroll's materials end up in the own-lights mode after `Create`. It should also check that cameras are still stripped from the instantiated scene, and that meshes still go to the system or world viewport by the side of the centre they fall on.